In the bank list, rows that tie under every sort mode's final alphabetical fallback have no fixed order. This applies to quantity, quantity-ascending, alphabetical and the default grouped order. Those rows can swap places between refreshes, which makes the list jump. Every mode should settle all ties the same way, so the order is fully determined and stays put.

The bank comparator switches on the sort key. "quantity" puts the larger `Stored` first and "quantity-ascending" puts the smaller first. "alphabetical" goes straight to `CompareAlphabetically`. The default mode ranks by `BankGroup`, keeps pouch rows in `pouchOrder` when their pouch positions differ, and otherwise falls back to the same function. So every path ends in `CompareAlphabetically`. Any two rows it calls equal are left in an order the sort does not define, and the list can reshuffle.

I mean to route all four fallbacks through one bank-row tie-breaker, `CompareBankRows`. It probably starts with the alphabetical comparison and then adds further keys so that two distinct rows never compare equal; I still need to confirm it exists or write it. Changing `CompareAlphabetically` itself is the other option, but its other callers probably still need a plain name comparison, so a separate function is the safer choice. The mode-specific keys stay exactly as they are.

A test should build rows that share a name and a stored count, sort them under each mode, and check that the result is the same on every run.